The authorization policy name "Obnonia:ApiConnectorOptimizely:Policy" is typed out as a literal string in many controllers and again where the policy is registered. A typo in any one of them would quietly point a controller at a policy that does not exist. The name should be defined once, and every controller and the registration should refer to that one definition.

Right now the landing page controller carries `[Authorize(Policy = "Obnonia:ApiConnectorOptimizely:Policy")]`. So do RestEndpoint, RestSchema, Property and its legacy version, RequestConfig and its legacy version, Transform, GlobalSettings, Header, License, RequestSchema and ModelMapping. `AddOnServiceExtensions` registers the policy with `options.AddPolicy`, using the same literal. Nothing ties these copies together, so a rename or a misspelling in one place would break authorization for that controller without any compile error. I am adding an `AuthorizationPolicy` constant to `ApiConnectorUIConstants` in the Common namespace. It has to be a `const` string, because attribute arguments need compile-time constants and a static readonly field would not compile.

Every attribute and the `AddPolicy` call then use the constant. Files that don't yet import `Obnonia.ApiConnector.Optimizely.Common` need that using, as the landing page controller does. The constant's value has to stay exactly the old string so that any other code that looks the policy up by name keeps working; other places that use the literal still need a look. A test should assert that the constant equals the original string and that the policy resolves when the add-on's services are registered.